Changing the proxy in 网络设置 does not reach the connection that is already open. After the user presses 确定, the account and content requests keep going out through the old proxy until the program restarts. A mistyped address, such as a semicolon where the colon belongs, is also accepted and written to the settings file. The result is a broken setting that probably only surfaces later. Saving a proxy should take effect at once, with both services using it. An address that cannot be understood should be refused with a message, and the previous setting should stay in place both in memory and on disk.

Today, when the dialog returns OK, the handler writes the trimmed text straight to ConfigFile and then sets GlobalStates.Proxy from LoadWebProxy(). Nothing tells the request service about it. The services created during ConnectServer probably copy the proxy when they are built, so they keep the old one. The order is also wrong for bad input. The file is written before anyone checks whether the text is a usable address. I'd need to look at what LoadWebProxy does with something like "127.0.0.1;8899", but either way that text is already on disk.

The obvious fix is to keep writing the file and re-read it with LoadWebProxy. I'd rather build the proxy first. I construct a WebProxy from the trimmed text, and an empty string means no proxy. I catch UriFormatException, show a message saying the address can't be recognised and the old setting is kept, and return before touching the file. Only after that succeeds do I write ConfigFile and push the change out. For the push, the request-service interface gets a new method that hands GlobalStates.Proxy to the account and content services. Every implementation of that interface then needs the method. The request service should assign one instance to both, so they can't drift apart.

The test has to drive the real dialog from the main window, so it goes in the RemoteServer collection and calls ConnectServer first. The dialog is modal, so I open it with BeginInvoke and poll through shell.Run until a modal form appears. Then I fill the single TextBox and click the AcceptButton. For the refused case I wait for a second modal form, the message box, and close it. Then I check that the dialog has been disposed.

The test should save a good address and then a mistyped one. Afterwards the file still holds "127.0.0.1:8899". The account service's Proxy, read through reflection, points at http://127.0.0.1:8899/. The content service has the very same WebProxy object. In a finally block I delete the file, reset GlobalStates.Proxy to null and push that out too, so later tests don't run through a leftover proxy.